After a scan finishes, the form's inputs sometimes never come back. This happens when some pinged addresses do not get a visible row, or when a single address is pinged while earlier results are still listed. The user is then stuck with disabled controls. Inputs should be re-enabled reliably once every queued ping has produced a result, whatever the list happens to show.

Right now PingIPAddress sets totalIpNumber to the count of queued addresses only, after the .255 ones are dropped. CheckShowButton re-enables the inputs only when listView1.Items.Count equals that number. Two things break this. First, the single-address path resets totalIpNumber to 1 while the list view may already hold rows from an earlier scan, so the counts never match. Second, CheckShowButton runs only inside the inner block that adds a row. A result that does not get a row, probably a failed ping when failures are hidden, never triggers the check at all.

I'll count stored results instead of visible rows. resultList likely receives every result regardless of display, so it is the right thing to compare against. totalIpNumber becomes resultList.Count plus the newly queued count, which covers the single-ping case without wiping earlier results. I'll also move the CheckShowButton call out of the row-adding block so it runs for every result on that path. I still need to check that resultList is cleared when a fresh scan starts, and whether the other branch also needs the check. Tests should cover a single ping after an existing scan re-enabling the inputs, and a scan with hidden failures doing the same.